The calibrate-route event relocation code does not build cleanly. Its three calls that check whether a point event falls inside a measure range pass arguments by parameter names such as includeFromMeasure, includeToMeasure, includeIntersectionAtBreakpoints, includeRoutePoints and routeVersionDate. Other callers of the same helper use different names for what look like the same slots, so the names here probably do not match the declaration. I want these checks to compile again and to behave exactly as intended: same range bounds, same flags, same version date and same tolerance. Calibration must keep relocating point events correctly.

In this calibrate relocator, EventRelocator.IsPointEventInMeasureRange is called in three places. Two check events inside a segment's old from/to range. The third checks from segment.OldToMeasure to Double.PositiveInfinity. Each call passes the event, edit.RouteId, the two range measures and calibrateInfo.FirstM/LastM positionally. After that, every argument is named: four booleans (false, false, true, true), then the operation time as routeVersionDate, then mTolerance. Other callers of the same helper name those slots overlapMinMaxBehavior, useAnchorPointM, useDynSegPointM and useDynSegPointRouteIdPredicate. Another caller even names the date slot minNonZeroToMeasure. The names disagree across callers, so at least some of them are probably wrong. A wrong name is a compile error, not a silent misbinding.

I could rename the arguments here to whatever the declaration actually uses. But the names across the codebase already disagree, and the sibling line-event call just below already passes its flags and date positionally. Passing false, false, true, true and the OperationTime positionally, in the order they are already written, removes the dependency on the names. It also matches how the other relocators are being fixed. I will keep mTolerance named, because the same form survives in another caller. I still need to confirm that name exists on the declaration.

The main risk with positional arguments is order. Named arguments bind by name regardless of position, so I have to check the declaration. After the two route-extent measures, the next four parameters must be the booleans in the intended order, followed by the date. If the declaration puts them in a different order, positional passing would quietly swap flags. That could change whether a point exactly at OldFromMeasure or OldToMeasure is matched. It could also change whether an intersection at a breakpoint counts. The PositiveInfinity call needs the same check, since only its range bounds differ. The IsLineEventInMeasureRange call is already positional and stays as it is.

Beyond a successful build, tests should fix the boundary behavior of calibration. Take point events lying exactly on a segment's old from and to measures, one strictly inside, and one past OldToMeasure for the downstream check. Each should be matched or skipped consistently with the flag values passed. A point at the route's FirstM/LastM should also be covered. The test should confirm mTolerance is applied, so an event just within tolerance of a bound is treated the same as one on it.